The analysis parameter object (UdtBunsekiParam) cannot carry a KENBETURIYU code, even though callers need to pass one alongside the other analysis conditions. Callers also have no easy way to take a copy of a parameter set, change a few fields, and leave the original untouched.

UdtBunsekiParam is a [DataContract] carrier with many string properties, such as KAMOKU_NM, the MOTOTEI区分 field and ZOKUSEI_SHISETSU_SHOKEN. It has no slot for the KENBETURIYU code, so that value cannot reach the service. I will add KENBETU_RIYU_CD as a string with [DataMember], placed next to KAMOKU_NM to keep the grouping, so it serializes like its neighbours. Older clients will simply leave it null.

For copying, I will add a method that returns a MemberwiseClone, like the Clone methods being added to other user data types here. It is named clone in lower case, unlike the Clone methods on the other user data types. The copy is shallow. That is fine while the members are strings and value types, but it needs a look if a reference-typed member is ever added. A test should check that setting KENBETU_RIYU_CD on the clone leaves the source unchanged, and that the new field survives a serialization round trip.